The confirmation dialog in GenericAddEditDialog misbehaves. After a user closes it with its cross, the next submit does not show it again. Clicking OK twice while the save is still running hands the same record to OnConfirmed twice. The confirmation should reappear on every submit, and each record should be confirmed only once.

Right now the confirmation SfDialog only gets Visible bound to IsConfirmationDialogVisible, and it has ShowCloseIcon set. When the cross closes it, the dialog hides itself, but our flag stays true. On the next submit we set it to true again, so nothing changes and the dialog never reopens. Wiring VisibleChanged to write the value back into IsConfirmationDialogVisible keeps the flag in step with what the user sees. That is simpler than hooking a separate close event. Confirm sets IsShowLoader to true and then awaits the host's OnConfirmed. A second OK during that await runs Confirm again. IsShowLoader is already true for exactly that window, so returning early when it is set guards against the double call without adding a new field.

The same two changes probably belong in the other GenericAddEditDialog build as well. A test should close the dialog with the cross, re-render with Show set to true, and check that the dialog stays closed. It should then save again and show the confirmation reappearing. Clicking OK twice while OnConfirmed awaits an unfinished task should produce exactly one confirmed record, and the dialog should close once that task completes.